The cached Simple repository does not register itself with the container during InitializeAsync, so consumers cannot resolve it through the ICRUDSimpleRepository interface. Its table is also never created when missing. InitializeAsync and InitializeRuntimeAsync both fill the cache with copied code. Startup and runtime initialization should do the same thing: ensure the table exists and then load the cache. The generic QuerySimple call also needs to compile.

Right now InitializeAsync builds the DeadlockCacheService and loads every TEntity into it through context.Set<TEntity>(). It never touches the ContainerBuilder. InitializeRuntimeAsync loads the cache again but does not create the service first, so if it runs on its own, _cacheService may still be null. Neither method makes sure the table behind _config.Table exists. I want one path, so InitializeAsync will register this as ICRUDSimpleRepository<JObject, TEntity, TKey> and then delegate to InitializeRuntimeAsync. That method creates a fresh cache service, calls TableInitializer.CreateIfNotExistAsync, and then calls Init. Building a new cache on every runtime init is acceptable because Init clears its contents anyway. I still need to check that TableInitializer.CreateIfNotExistAsync exists with that signature.

In QueryFilterAsync, QuerySimple probably cannot infer TKey from its arguments, so I pass <TEntity, TKey> explicitly. Tests should cover three things: the repository resolves from the built container; InitializeRuntimeAsync works without a prior InitializeAsync; and a missing table gets created before the cache loads.